The pager control breaks when its view state has no "initialized" entry yet, for example on a first load: the lookup throws instead of treating the control as not initialized. Separately, changing items-per-page sends users to page 0 instead of the first page. Both should behave sensibly.

Right now the load path reads this.ViewState[VSK_INITIALIZED].ToString() and passes the result to Boolean.Parse. When the key has never been stored, the indexer returns null, so ToString throws. This happens inside the try block, so it probably stops the rest of the setup from running, including ResourceAssistant.SetCulture(CurrentCultureName). The simplest fix keeps the read and makes it null-tolerant. Convert.ToString turns a null into an empty string. I then treat an empty string as false and only call Boolean.Parse when there is text to parse. A missing key therefore means "not initialized", and a stored "True" or "False" parses exactly as it does today.

In the items-per-page handler, after the view state is updated and UpdateItemsCount runs, the code calls NavigateToPage(0, false). Page numbers here are probably 1-based, so 0 is not a real page. I change the call to NavigateToPage(1, false) so the user lands on the first page; the raiseEvent handling stays the same. A test should load a fresh control with an empty ViewState and check that it does not throw and reports itself as not initialized. It should also change the items-per-page value and assert that the current page becomes 1.